Several event handlers in the survival window panels take a parameter called `obj`. That is the IDE's default name and says nothing about what the value is. Rename these parameters to describe what they hold, so the handlers read clearly and exception messages name something meaningful.

The handlers OnAddSpecial, OnCompleteVideo and OnSwimming in this panel take `obj`, as does OnVideoComplete in the related window class. Each parameter means something specific: the collected item's name, the advertising result, and whether the player is swimming. Readers must infer this from the type or from usage such as the "Dublon" comparison. The generic name also leaks into behaviour. The ArgumentOutOfRangeException thrown in the default branch of the switch uses nameof(obj), so its parameter name reads "obj". I'm renaming to item, result and isSwim.

This is a rename only. Every use inside a method body has to follow: the comparison against "Dublon", the switch expressions, and both the nameof and the value passed to the exception. After that, the only observable change is the parameter name reported by the exception. Callers subscribe these methods as delegates, so they are probably unaffected, but a build will confirm that. OnSwimming's body does not appear to read its parameter, so renaming it carries little risk. A test could check that the thrown exception's ParamName is now "result".